The drip-bottle script looks up the last-selected lab object by name twice in a row. It also re-checks a null case that can't happen inside the branch. This clutters the update logic and does the lookup twice for no reason. Tidy it up so each lookup happens once, with behaviour unchanged.

Right now the code calls Lab3D.FindLabObjectByName(Lab3D.lastSelectedGmeObjName) and casts it to LabObjectChem just to test for null. Inside that branch it calls the same lookup again, assigns labShiJiPingUp, and checks for null a second time with an early return. That inner return can only fire if the lookup gives a different answer between two calls in the same frame, so in practice it never fires. I'll do the lookup once into labShiJiPingUp before the if and branch on that. The ray from upPosition downward, the liquid layer mask, and the rest of the branch stay as they are.

Dropping the inner return means nothing after the branch is skipped in that impossible case. I accept that because the outer condition already guards it. The same double-lookup pattern with FindLabObjectByGuid is being cleaned up in the other scripts at the same time. A test should confirm that nothing runs when nothing is selected or the selection isn't a LabObjectChem, and that the raycast path still runs for a valid selection.